The settings save code checks the alternate-server checkbox twice: once to turn the option off, and again to apply the on case. That is confusing and the two checks could drift apart. The on and off handling should read as one decision with no change in behaviour.

Right now, when the settings are saved, the code first tests whether checkUseAlternateServer.IsChecked is not true and, if so, sets quoterSettings.UseAlternativeServer to false. Only afterwards does it test whether IsChecked is true and run the enabled path, which among other things adds quoterSettings.AlternativeServer to the existing list and stores the result in AlternativeServerList. The two conditions are exact complements of each other, so they act as an if/else that has been split into two statements. A reader has to check that nothing between them changes the state, and a later edit to one condition could quietly leave a gap or an overlap.

I am moving the off assignment, with its comment about unchecked or indeterminate counting as off, into an else on the existing IsChecked == true block. That keeps the nullable handling the same: false and null both go to the else, and only true takes the enabled path. Nothing else in the file needs to change. A test should confirm that an unchecked and an indeterminate box both leave UseAlternativeServer false, and that a checked box still updates the server list as before.